The "rest" notices that RestAction sends through SpellSystem carry their data as unnamed tuples. Client code and tests then have to read positional items instead of named fields. Started, cancelled and finished rest notices should carry clearly named fields: state, duration and, when starting, the animation.

Right now RestAction calls SpellSystem.Notify("rest", c, …) with a C# value tuple. For a start it is ("started", _remaining, animation). For the end it is (cancelled ? "cancelled" : "finished", 0f). A tuple has no field names at runtime, so any JSON made from it probably comes out as Item1/Item2/Item3 or something similar. Either way the reader has to know what each position means. Other notices are moving the same way: the conversation "object-use" notice now uses an anonymous object with Target and Animation. So I'll use anonymous objects here as well. A named record type would be heavier than these one-off payloads need.

The start notice gets state, duration and animation. The end notice gets state and duration = 0f, and no animation. Consumers must not expect animation on the end notice. When animation is -1, meaning no rest pose is set, it should still be sent as -1. Anything that reads the rest notice positionally, on the client side or in tests, still needs a look and an update. A test should pin down that the started notice has state "started" and the remaining duration, and that cancelling yields state "cancelled" with duration 0.